The main window's Reports menu lists reports that need something it can't supply, such as a particular hearing, bond or plan. Picking one from there produces a broken or empty report. The menu should list only reports that work with the open case or docket event. The other reports stay on their tab's Print menu.

frmMain.PrintReport hands a report the open case, and the docket event when there is one. A report whose query has a different program control, such as a hearing's, a bond's or a plan's, expects a record from its own tab. Right now the Reports menu seems to be built from every query marked as a report, whatever its program control. That lets users open reports the menu can't feed. The fix is probably to filter where mnuReports is populated, keeping only entries whose query's ProgramControl is blank, "case", "caselist" or "courtdocket", compared without regard to case. Hiding the items one by one wouldn't work, because new queries would slip back in. Those tab reports should still reach users through each tab's Print menu, and that still needs a look.

The test should go through the live MainForm's mnuReports, taking items whose AccessibleName is "Report". It should read the query index from the third underscore-separated part of each item's Name, look up CourtGlobal.Globals.Queries, and assert that none has another program control. It should list the offending item texts so a failure is readable. It should also assert that "Court Events" is still there, so an empty menu can't pass trivially.